Opening a screen from the "mak" and "pct" subsystems does not work. "OA_FieldToChange" and "OA_EmpMessageBillModList" should open through the shared routine, just as "kq" screens such as the pay period set already do. Users rely on these OA screens and currently cannot reach them.

Today the subsystem switch routes "kq" to Zxxymk_Public, and it has cases labelled "mak" and "pct" that also call Zxxymk_Public. Even so, screens from those subsystems apparently never open. The most likely cause is that the switch does not compare against the full gnbm code. It probably compares against a shortened, two-letter form, since "kq" and the other labels are two letters. If so, the three-letter labels never match and fall through without doing anything. I still need to check how the switch value is derived before relying on this. Assuming it holds, relabelling the cases "ma" and "pc" is the right fix. The alternative, padding or reshaping the input to fit the old labels, would break the codes that already work.

The theory test Zxxymk_OpensTheScreenOfEachSubsystem should cover this. I will add one case passing the full "mak" code with OAM.OA_FieldToChange, non-dialog, titled "OA_FieldToChange". I will add another passing "pct" with OAM.OA_EmpMessageBillModList, titled "OA_EmpMessageBillModList". Each must confirm that the real caller-facing codes open the expected form and title.